Code elsewhere in the documents library needs the folder where the document databases live, and today the manager only keeps that path privately. Callers that raise change notifications for a handful of known ids also have to build a collection each time. Both should be easy to reach.

The manager stores the document databases' folder in m_documentManagerFolderPath. Its documentation says this is the connector provider factory's base path. The field is not exposed, though ConnectorProviderFactory is public. I am adding a read-only DocumentManagerFolder property next to it. I return the stored field rather than asking callers to dig through the factory. Nothing is computed or validated, so callers get whatever the manager was built with.

RaiseDocumentsChanged takes IEnumerable<string>. Callers with one or two ids probably end up wrapping them in an array. I am adding an internal params string[] overload that casts to IEnumerable<string> and forwards to the existing method. The explicit cast matters: without it, overload resolution would pick the params overload again and recurse forever. An empty call forwards an empty sequence, and what that does depends on the existing method. A test should confirm the single-id overload raises the same notification as the enumerable path and does not recurse.